WarehouseAnalyzer.GetBills takes a from-date and a to-date but ignores both and returns every bill the warehouse has ever had. Anyone asking for a period's bills gets the full history. It should return only the bills dated within the requested range, with the to-day counted in full.

Right now GetBills loads Bills with a filter on WareHouseID alone. FromDate and toDate go unused, and the doc comment says outright that they play no part in the filter. So any report built on a date range quietly includes bills from outside it. I want a bill kept when its BillDate is on or after FromDate.Date and before the day after toDate.Date. Normalising both ends to whole days means a bill stamped late on the last day still counts. It also means a caller who passes times of day doesn't cut bills off part-way through a day. I'll filter the loaded list with RemoveAll on those bounds rather than pushing date literals into the string handed to Load. That keeps the date comparison in typed code, with no SQL date formatting to get wrong. It still loads every bill for the warehouse, which may be worth revisiting if volumes grow. I'll rewrite the doc comment to describe the new behaviour.

The test needs two bills for one warehouse. One is dated ten days back. The other keeps its default BillDate, which I'm assuming is today. A query from today to today must return exactly the current bill. That pins down both that old bills are excluded and that the same-day upper bound includes that day's bill.